The Ajax property-page code behind the background settings still uses the old hatch/gradient list-box control type and the old helpers. These now live in a shared ChartCommands library under new names. The pages should build against that library and keep working the same way in the browser.

Right now this page declares BackGradient and BackHatch as DundasHatchGradientListBox. The sibling property-page code references DundasColorEditor.String2Color, OnValueChangeScript and AjaxUtils helpers. All of these are being replaced by their equivalents in the ChartCommands namespace. The gradient and hatch pickers become ChartElementEditor, and AjaxUtils is aliased to ChartCommands.ChartRenderingHelper. For this file it is enough to import ChartCommands and retype the two fields. The markup binds controls by ID, so the field names BackGradient and BackHatch must stay the same. Otherwise the control wiring and the client script, which reads their ClientID, UniqueID and the client-side lid, break.

The other pages are updated the same way. Colour parsing moves to ParseColor. Editor discovery in the shared code uses GetElementsByType with typeof(ChartElementEditor), so the retyped fields are still found and given the Chart. DundasColorEditor may now resolve ambiguously between the Ajax and ChartCommands namespaces. Some files already qualify it explicitly, and I probably need to check the rest. A test should load the background page and confirm that both pickers render. It should also confirm that changing either colour still issues the "clrgh::" callback with both colour IDs and both picker IDs.